In the SKILL config class, two private fields carry a large pile of stacked doc-comment summaries. The first is the straight-bullet max-fly-distance square term. The second is the self-buff percent square term. Most of these notes describe other fields: type codes, angles, cooldown milestones, damage layout and buff blocks. Tooltips and generated docs therefore show a long, misleading wall of text on the wrong member. I want each field to show only documentation that belongs to it, with no change to the fields themselves or to how the class serializes.

Inside `SKILL`, eleven separate `<summary>` blocks sit back to back directly above `_ns_fly_straight_bullet_option_3_max_fly_distance_increase_per_level_square`. Eight more sit above `_ns_reach_self_buff_effect_percent_increase_per_level_square_1`. Doc comments bind to the next declared member, so each of these two private floats ends up owning every one of those notes. None of the notes is about the field it lands on. They talk about default-zero semantics, prefix grouping, the ring/wedge/fleet type code, front and back angles, the count type, four fixed cooldown milestone pairs, uint `is_` flags, the bullet-type selector, reach-stage `is_valid` blocks, the nine-number damage formula, over-time ticks, and buff attribute codes. Repeated `<summary>` elements on one member are also not well-formed documentation, so tools either merge them or complain.

The cause is placement. These read as notes meant for many different fields that were collected in two spots instead of sitting on their targets. Most of the content is about design quirks of the record, not about the square term of a distance or a buff percent.

I could move each note onto the field it describes. The notes identify their targets only by description, though. Examples are "this type code", "this count type" and "this field breaks the initial / per_level / per_level_square triple pattern". Pinning each one to a specific member means guessing, and a wrong guess leaves misleading docs on a different field. So I am removing these stacked blocks outright. I am keeping the summaries that already sit alone on a single field, such as the pass-through-count note and whatever follows it. Those are correctly attached and worth keeping. If any of the removed observations turn out to matter, they can be re-added one at a time on the right member once someone confirms the target.

This is comment-only. Every field declaration stays exactly as it is, with the same name, type, `default(float)` initializer and order. Serialization is not affected. That matters here because one of the removed notes itself warns that renaming a member changes the serialized member, so I will not touch names or positions. The fields shown between the two regions, such as the explosion-radius pair, stay put.

The edge case to watch is doc-comment adjacency. After the removal, the first field in each region must end up with no summary, not with a fragment of a neighbouring block. The next field's single summary must still attach to that next field. I also need to avoid leaving a dangling `///` line that would glue onto the wrong declaration. The other files changing alongside this one are formatting tidies and serializer cleanup, and they need nothing from this file.

For checking, a build with XML documentation output enabled should show that these two fields no longer carry multiple summaries. It should also show that the neighbouring single-summary fields keep their text unchanged. A round-trip serialization test of a populated `SKILL` instance should produce byte-identical output before and after. That pins down that nothing beyond comments moved.